The report table structure presenter no longer builds against the current model and event types. The parent-structure lookup, the handling of rows picked in the column, dictionary and group pickers, and the batch marking of grid rows each fail to compile. I want the presenter building again with its behaviour unchanged: picking a universal dictionary column or a sidewall column adds it as before, and a group column is added only when the table already has group columns. Select-all and deselect-all still mark rows at once, and every other mode marks rows in the background.

The presenter relies on several types that have changed shape. The nested presenter property looks up a model key and then calls ResolveSimplePresenter<ReportStructPresenter> unqualified. The selection handler reads selectedValues[0] straight into a SerializableDictionary<string>. The group-column branch asks ReportTableStructDataModel.GetGroupColumns whether the table already has group columns. The batch-check handler passes e.SelectedIds straight to MarkDataTable, both in the synchronous select-all/deselect-all path and in the background command. Each of these now fails to compile.

I fix each call site and leave the surrounding logic alone. ResolveSimplePresenter is probably an extension method now, not an instance member, so calling it through this lets the compiler find it. The pickers' selected values appear to hold a more general dictionary type. AddGroupColumn on ReportTableStructModel now takes IDictionary<string, object>, so that call can pass selectedValues[0] as it is. The UNIDICT_COLUMN_SELECT and COL branches index the row by "LINK_DICTION" and hand it on to code that expects SerializableDictionary<string>, so I cast there. I prefer the explicit cast to rewriting those branches around the general interface, because AddSidewallColumn and the universal-column path still take the serializable type.

The model now has a static GetGroupColumns(tableDescription, columns, extended). With extended false it returns the columns flagged IsGroup, so I call it on ReportTableStructModel. The presenter passes false, so the NotSupportedException for true never fires here. The check stays "Count > 0": with no group columns the pick is ignored, but the view is still notified further down, as the comment says. I also import Allabex.Core.Data.DataSchema. It probably holds a type the presenter uses, such as ColumnDescription or TableDescription, and I still need to confirm which one.

For marking, e.SelectedIds seems to be a sequence or list now, while MarkDataTable still wants an array, so I pass e.SelectedIds.ToArray() in both places. That needs System.Linq, and I must check the import is present. The RefreshGridState constructed right after marking still receives e.SelectedIds itself. Its constructor may accept the new type as it is, and I should confirm that compiles before assuming it. The background path builds its own array at the moment the command is created. The worker therefore gets a snapshot, not a collection the grid might change while marking runs, which is probably better than before.

The casts have one edge case. If a picker ever hands back a row that is not a SerializableDictionary<string>, the cast throws InvalidCastException. Before this change that would have been a compile error. I need to look at what the column and dictionary pickers actually produce to be confident the cast holds. Convert.ToInt32 on "LINK_DICTION" is unchanged, and so is the rule that a positive value means a universal dictionary column while zero or a negative value means a system dictionary.

Tests should cover the following. A UNIDICT_COLUMN_SELECT pick with a positive and with a non-positive LINK_DICTION goes down the right path. A COL pick calls AddSidewallColumn with the dictionary link and the row. A group pick adds a column only when IsGroup columns already exist. AllSelect and AllDeselect mark synchronously, refresh the grid with 1 or 0, and invoke BatchCheckCallback with null. Any other mode runs in the background and reaches MarkDataTableCompleted.